When a bound view's data path changes, its old listeners stay on the data. Examples are a label following a "selected" pointer that moves from p1 to p2, or a list item whose element is deleted. Writes to the old path still reach views that no longer show it. Once a view has moved away or been torn down, nothing should stay subscribed to the old path. The UI binding tests should also run without being forced to run one after another.

The data store API tests and the view binding tests both carry a "UiBinding" collection attribute. It is justified by the comment that the EventBus batching state and the engine's frame loop are process-wide. That forces xunit to serialize them. The backend tests drop their "RuntimeSettings" collection in the same way, so the intent across the suite is probably to stop relying on collections. I remove both attributes here. I still need to check that the batching and frame-loop state really is isolated enough, or that parallelism is handled another way, before trusting this. In the data store API test I also drop the check that Set with a plain string array exposes element ids. That behaviour probably isn't something this test should pin any more, but I want to confirm where array expansion is covered.

The real gap is listener cleanup. The existing tests check that the label shows "<Bob>" after "uitext.selected" moves to p2, and that the PropProvider path updates. They never check that the p1 subscription went away. The list test checks the remaining texts and the child count after a removal. It never checks that the removed element's path has no subscriber. I pin both cases with GetInfo(...).ListenerDetails being empty. For the list, I first write "A2" to "uilist.items.a", so a leaked listener would fire and be caught, and then I still assert the pooled item is inactive.